The agency payment list report form no longer builds against the shared enumerations. Its filter combos for supplier, customer and sub-broker ask for account types under names the common library no longer uses. The print model and the preview method it passes to the printer are also referenced by outdated names. The form must compile again and keep working as before. The filter lists should fill with the right kinds of accounts, and Preview should render the payment list in the preview tab. Without this, the report cannot be opened at all.

Today, when the form loads, it binds the company combo and then calls SetAccountCheckedCmbList three times. CMB_SUPPLIER gets ACCOUNTTYPES.Supplier, CMB_CUSTOMER gets ACCOUNTTYPES.agency, and CMB_SUB_BROKER gets ACCOUNTTYPES.subbroker. Then the state and city lists are bound. On the filter tab, the preview handler builds a new GARRETRA.Printer.Printer with PRINTMODEL.AG_PAYMENTLIST and sets the email texts, layout and parameters. It then calls ReportPrint with PrintMethod.Preview. Only when that returns True does it save the control values through SetWinRepCtrlData and switch to the preview tab.

The cause is outside this file. The account-type, print-model and print-method enumerations in GARRETRA.Common have been reorganised. Account types are now probably grouped by ledger role: creditors, debtors and broker. The print model for this report is probably spelled without the underscore, and the preview method is now PrintPreview. The sibling report forms (commission list, register, RG dispatch, dealing) are being moved to the same names. I want this form to match them rather than carry its own spellings.

The supplier mapping is simple: suppliers are creditors, so CMB_SUPPLIER takes CREDITORS, the same as in the other forms. The customer combo needs more thought. Elsewhere, customer combos move to DEBTORS. Here, though, the old type was agency, not customer. For a payment list in this agency module, the party on that side is probably the agency or broker account, not a trade debtor. So I bind CMB_CUSTOMER to BROKER. CMB_SUB_BROKER also takes BROKER, because there is no separate sub-broker type any more. The result is that both combos offer the same list of accounts. That is acceptable for a filter, but it is worth confirming with someone who uses the report that DEBTORS was not the intended meaning for the customer side.

For the printer, I switch to AGPAYMENTLIST and PrintPreview and leave everything else in the handler alone. That covers the email body and subject, the layout combo and file name, the selected companies, title, period and where clause. The rule that values are saved and the tab changes only after a successful ReportPrint stays as it is. The F5 behaviour also stays: the handler still runs only when SelectedTabPageIndex is 0.

One edge case is saved filter state. SetWinRepCtrlData stores control values under _REPTAG, and on reopening they are restored. A customer selection saved when the combo listed agency accounts may not match any entry in the broker list now. I need to check that the restore code ignores unknown values instead of throwing. I also need to confirm that AGPAYMENTLIST resolves to the same layouts (repx files) the users already have, so CMB_LAYOUT still finds them.

A test should check that the form compiles and loads without errors. It should check that the supplier combo holds creditor accounts and that both broker-side combos hold broker accounts. Clicking Preview with a valid date range should render into SASPREVIEW, move to tab 1 and save the control values. A preview that fails should leave the form on the filter tab.